The crop and styling state on the work area is exposed under misspelled names: `IsCroping`, `m_cpopBoxIsVisible`, `m_stailingIsVisible`. They are hard to search for and read badly in the panels, the main form and the tests. They should be spelled correctly, and crop and styling behaviour must stay unchanged.

The work area keeps public fields that record whether the crop box and the styling panel are visible, plus an `IsCroping` property that says whether cropping is in use. `SelectedCropBox`, `ApplyCrop`, the reset and load paths, mouse-down handling, the tools and groups panels, the main form's resize code, and the tests all read or write these names. The misspellings are the whole problem. Behaviour is fine. The cleanest fix is a plain rename to `IsCropping`, `m_cropBoxIsVisible` and `m_stylingIsVisible`. I won't add wrapper properties or keep the old names as aliases, because two spellings for the same state invite drift. While I'm in `CropHit`, I'll also rename its one-letter constant to `tolerance`.

Since these are public members, every caller has to move at once or the build breaks. Other files probably reference them too and still need a look. In this test the crop assertions only change names. It should keep pinning down the same things: the box shows after `SelectedCropBox(true)`, dragging the corner to the centre and applying gives an 80×40 image at the origin, the box hides afterwards, and undo still follows.